When the host relays participants' model data to clients, the relayed data doesn't reliably say which participant it belongs to. Also, model data that arrives without any Live2D items can break processing. Relayed model data should carry the sender's Steam ID, and models without Live2D items should be handled cleanly.

When model state arrives with a steamID greater than zero, the handler stores modelStateData.ModelData in participantModelDataToSendToClients under that steamID. The stored object's own SteamID field is never set, so whatever it held from the sender goes out to clients unchanged, and receivers probably can't tell whose model it is from the payload alone. I'll stamp the SteamID onto the model data just before storing it. I'll guard that against a null ModelData, since the dictionary entry can still be set to null and I don't want a crash there.

Further down, after the parameters and opacities are decompressed, the code loops over modelData.Live2DItems.Count with no null check. A model with no Live2D items probably deserializes that list as null. I'll skip the loop in that case rather than allocating an empty list. Tests should check that stored data carries the correct SteamID, and that a null ModelData or a null Live2DItems goes through without an exception.